The generated traversal methods are supposed to skip descending into a child (`it`, `next`, `classparts`) when the traversal bit mask for that edge is empty. The guard never fires, so children are always visited. Traversals should only follow edges whose mask has bits set, so that passing an empty mask visits nothing below.

Today each traversal builds a fresh 64-bit BitArray, sets the edge's bit, ANDs it with the incoming `nodes` mask, and then tests `!itNodes.Equals(new BitArray(64))`. BitArray does not override Equals, so this is reference equality against a brand-new object. It is always unequal, and `__trav_get_superclass_name_ClassDef_trv` is called on `it` and `next` regardless of the mask. The comment above the first check already says this. The fix is to test the contents instead. Each call site would then ask "does the mask have any bit set?" through a `HasAnySet()` call. That helper probably has to be added, since BitArray has no such method, and I still need to check whether it exists. Using a value comparison against a zero array would repeat the same trap, and a loop at every site is noisy. The same pattern appears in the convertRepetition and classparts traversals, so those change too.

Tests should pin the behavior down by calling a traversal entry point with an all-zero BitArray. For example, traversing a superclass commalist with an empty mask should leave the visitor's return value null. Running convertRepetition with an empty mask should still leave a repetition class's own flag intact.